The save/load code in FileSaveData is hard to read and easy to misread. The crypto provider in both save routines is named `decryptor` even though it creates the encryptor. The three counts read from the game data file are called `nMaxIdx0`, `nMaxIdx1` and `nMaxIdx2`, which says nothing about which list each one sizes. The per-slot skill count is a bare `t`. I'd like these names to say what the values are, so the next person editing the file format doesn't trip over them. Behavior and the on-disk format must stay exactly as they are, so existing saves still load.

There are four places that build a `DESCryptoServiceProvider`: the game-data save, the game-data load, the PC-data save and the PC-data load. Each one sets Key and IV from `m_sFileDataEncryptionKey` and wraps the file stream in a `CryptoStream`. All four call the variable `decryptor`, but the two save paths call `CreateEncryptor()` on it and open the stream in Write mode. Anyone reading a save routine sees "decryptor" next to an encryptor, which suggests a bug that isn't there. The object is the algorithm instance, not a transform, so I'm naming it `des` in all four places. Then the factory call right after it (`CreateEncryptor` or `CreateDecryptor`) and the `CryptoStreamMode` say which direction the stream goes. I'm not naming it `encryptor`/`decryptor` by context, because that would just repeat the mismatch if someone copies one block into the other.

In the game-data load, after `_nLastClearLevel` the reader pulls three ints that bound three loops. The first fills `_arrLevelPlayData`, the second `_arrDefencePlayData`, the third `_arrTargetRangePlayData`. The names `nMaxIdx0/1/2` also hint that these are indices, but they are loop upper bounds compared with `<`, so they are counts of records stored in the file. I'm renaming them `nSavedLevelCount`, `nSavedDefenceLevelCount` and `nSavedTargetRangeLevelCount`. The "Saved" part matters: each count is what the file holds, which can differ from the in-memory array length. That's why the first two loops check `n >= ...Length`. The three reads must stay in the same order, since the file format depends on it. I'm only renaming the variables, not moving the reads.

In the PC-data load, the skin loop builds a temporary `SInt m` and adds it on the next line. I'm folding that into one `Add` call. The expression `(reader.ReadInt32() - n) / 48 / (n + 1)` stays exactly as it is, including its evaluation order. There is one read per iteration, so inlining changes nothing. In the skill loop, `t` is the number of skill ids stored for slot `n`, so it becomes `nSkillCount`.

The edge case I care about is making sure no rename crosses a scope. Each `des` is local to its own try block, just as `decryptor` was. The three count variables are declared and used only within the load body. Since the class keeps `_skillSelectInfo` and other fields with similar prefixes, I'll check that `nSkillCount` and the new count names don't shadow any fields or locals elsewhere in the same method. The third loop over `_arrTargetRangePlayData` has no length guard, unlike the other two. I'm not changing that here, but it's worth a separate look later.

Nothing outside this file should need to change, because every renamed symbol is a local. The file names, the key field, the write order in the save routines and the `SInt` values all stay the same. So files written before this change and files written after it are byte-for-byte compatible.

For verification, a round-trip test is the right check. Populate level, defence and target-range data plus skins and skill selections, save both files, reload them into a fresh instance, and compare field by field. I'd also keep a save file written by the current build and load it with the renamed code. That confirms the reads still line up with the stored counts and that the skin decoding produces the same skin ids.